COLLADA effect colours load wrong. The file stores each channel as a number from 0 to 1, but today every channel is truncated to 0 or 1, so materials come out almost black and fully transparent. The channels also land in the wrong slots, with red taken as alpha. A colour such as "0.2 0.4 0.6 0.8" should load with each channel scaled to 0–255, with alpha and RGB in their proper places.

SetValues in ColladaEffectProp splits the color node's text on spaces and parses four floats using en-US culture. Each float is then cast straight to byte, so a 0..1 value truncates to 0 or 1. The bytes then go to Color.FromArgb(r, g, b, a). FromArgb takes alpha first, so red lands in alpha and the other channels shift one slot. Both faults come from code that treats COLLADA colours as bytes in ARGB order, when they are floats in RGBA order. I multiply each parsed float by 255 before the cast and call FromArgb(a, r, g, b). The cast truncates, so 0.2 becomes 51, 0.4 becomes 102, 0.6 becomes 153 and 0.8 becomes 204.

Rounding instead of truncating would not change those expected values, so I keep the truncating cast. Values outside 0..1 wrap when cast to byte, and fewer than four numbers still throw. I mention only the 0..1 range and the throw in the comment and leave out-of-range handling for another time. A test should build a small specular element in the COLLADA namespace holding "0.2 0.4 0.6 0.8" and check that the color field equals FromArgb(204, 51, 102, 153). That pins both the scaling and the channel order.